Time zone strings that give only an hour, such as "+9" or "+09", are not converted to the right minute offset. "+09" comes out as 9 minutes, and "+9" does not match at all. Hour-only offsets should be read as whole hours.

TimeZone2MinuteDifference uses a deliberately loose regex: an optional sign, an hour of one or two digits, an optional non-digit separator, and then a minute group that must be present. Because the minute group is required, "+9" fails to match. "+09" is worse: the regex backtracks so that hour takes "0" and minute takes "9", and the method returns 9 minutes. "+12" is likewise split into 1 hour and 2 minutes. I keep the loose style the comment asks for. I wrap the separator and minute together in an optional group, so the hour is matched greedily first.

When the minute group does not participate, I add 0 instead of calling int.Parse on an empty value. Forms that already work should still work: "+0900" still gives hour "09" and minute "00", and "+9:00" gives 9 and 00. "+900" gives 9 and 00, because 9 cannot be the optional leading hour digit. A trailing separator such as "+9:" now resolves to hour 9 with no minutes. Tests should cover "+9", "+09", "-5", "+12", "+0900", "+9:00" and "-03:30", expecting 540, 540, -300, 720, 540, 540 and -210.